The local server hands out any file that exists at the requested path, even when the path leads outside the program's folder by an absolute path or by climbing with "..". Outside that folder, only the pictures the file list offers should be served, and anything else should get 404.

Right now, after pathFn is resolved (an absolute picture path from the settings falls back to the root when it is missing under ./), the only gate is File.Exists on pathFn plus the extension. Whatever exists is served, scripts included, wherever it lives. Pictures must keep working from anywhere, because KarendaGen keeps absolute paths such as /tmp/…/p.png and the page asks for them again after a reload. So I don't block outside paths as a whole. I lowercase ext and let through png, jpg, jpeg, gif and bmp, which should be the same kinds GetFileList offers (I still need to check that). Any other file is served only if a check finds it inside ".".

That check has to treat drive letters, a leading / and .. segments as outside. That probably means an absolute path into the program's own folder counts as outside too, and I want that. The test pins three cases. img/arrow_d.png requested through the absolute program path is still served. page-check.js requested the same way gets 404. page-check.js reached by climbing from the test folder with ../ segments also gets 404.